Each form-driving test class carries its own identical copies of the reflection and dialog helpers: the binding-flag constant, field lookup, handler invocation and the timer that waits for a modal form. Any fix or change to how forms are driven has to be made in every copy, and the copies can drift apart. The test classes should share one definition of these helpers instead.

Right now BaseDataListTests declares the Any binding flags and three static helpers. F<T> walks up the type chain until it finds a field with the given name and returns its value. Click does the same for a method and invokes it with the object and EventArgs.Empty. WhenOpen starts a 50 ms Timer that waits for the last visible form in Application.OpenForms whose type name matches, stops the timer and runs the callback. That callback is needed because the handler under test blocks in ShowDialog. WebBackupLogSmsPosTests, MoneyFormTests, DebtorCreditorListTests, BankPosUserListTests and PayReceiveTransferListTests hold the same code almost word for word; only the comments differ.

I'll move these helpers into one static class in the test namespace, FormDriver, and pull them in with "using static ZalteZo.Tests.FormDriver". That way the call sites keep their short names and don't need a class prefix. The per-class helpers that differ, such as All, Items, Pick, Answer and Message, stay local. The shared versions must keep the same behaviour: walking base types and also matching non-public members. The shared class now needs its own reflection, LINQ and WinForms usings, and it's worth checking whether each test file still needs its own. No new test is needed, because the existing suites running unchanged is the proof.